The dim-monitor combo box can write a power setting when nobody picked one. If the drop-down is opened and then closed without a choice, a later refresh done by code, such as restoring defaults, is treated like a user pick and writes the setting. When an unlisted timeout value is added to the list, the combo box may also fail to show it. Separately, the processes started while waiting for the tray window are never released. Only real user picks should write, and new values should display.

Right now IsDropComboBox is set when the drop-down opens, and SelectionChanged writes the power setting while it is true. Nothing clears it in ReflashComboBox. So if the user opens the list and dismisses it, the flag stays true. The next code-driven call, such as ReflashComboBox(600) in the restore path, then writes a setting. The comment there says the flag is false at that point, but that does not always hold. I could try to clear the flag on drop-down close. But closing without a pick is the very case that leaves it stale, and relying on event order is fragile. Clearing it at the top of ReflashComboBox keeps the rule in one place: any selection made through that method never writes. I also need to update both comments to match.

In the insert branch, the value is added to DIM_MONITOR_LIST and ItemsSource is set again. This is probably the same list instance, so WPF sees no change and the new entry does not show up, and setting SelectedValue again can fail. Calling comboBoxDimMonitor.Items.Refresh() before setting SelectedValue fixes that. In the loop that waits for the ePower_DMC window, each Process is now disposed in a finally block, so it is released on the break path as well. A test should check two things. First, open and close the drop-down, then run restore, and confirm nothing is written. Second, refresh with an unlisted value and confirm it is both inserted and selected.